The startup licence prompt does not build against the licensing library: it relies on status names and a status service that the library does not provide. Startup should ask the licence server for this machine's status and keep prompting for activation until the licence is usable.

At startup the code creates a LicensingService and calls LoadStatusAsync. It treats NotActivated, Expired, TamperedOrReinstall and InternetRequired as needing activation. It then opens the product site and loops around the activation dialog until the status is Active or LifetimeActive. The LicenseStatus enum ends with InternetRequired = 5 and Error = 6, and it has no Active or TamperedOrReinstall. So the startup code names values that do not exist, and the service it calls has to be written. I am writing that service so it maps the server's answer onto NeedActivation, Active, Perpetual, TrialActive, Expired, TamperedOrReinstall or InternetRequired.

Given those names, the smallest fix is to point startup at them. I will rename NotActivated to NeedActivation and LifetimeActive to Perpetual in both checks and in the loop comment. Active and TamperedOrReinstall get new numbers, 7 and 8, so the existing values keep theirs. The service needs tests for the mapping. "registered" in any case should give Perpetual. ok false, an HTTP error or an unknown status should give NeedActivation. No reachable server should give InternetRequired. Whether TrialActive, Blocked and Error should get the activation prompt still needs a look.